In the configurable employee query/report, the "Születési név" (birth name) column pulls the maiden-name field instead of the actual birth name. Separately, the main user query does not return the citizenship, economic-activity and residence-entitlement IDs. Reports should show the correct birth name and have those IDs available.

The column-definition table that feeds the query builder maps the row labelled "Születési név" to the SQL fragment ",UV.LeanykoriNev". That is the maiden name, which only some people have and which differs from the name at birth. So the report label and the data disagree. The fix is to point that row at UV.SzuletesiNev. I am assuming that column exists on the UV source, and I still need to check that. No other entry should be referencing the maiden-name column under this label.

In the larger SELECT built around line 1506, the code only adds the human-readable texts Gazdasagi_aktivitas and Allampolgarsag, and only when gazdAktif or allampolg is set. It never selects the raw IDs. I want U.AllampolgarsagID, U.GazdasagiAktivitasID and U.MoTartozkodasJogcimID returned every time, so consumers can bind to them no matter which flags are set.

Selecting the ID columns unconditionally is simpler than attaching them to the flags. They come straight from U and need no join. Any code that reads columns by position rather than by name probably has to be reviewed. A test should confirm that the birth-name column returns SzuletesiNev values and that the three ID columns appear in the result whether the flags are on or off.